The plant book's mandrake view is out of step with the rest of the client. Its three lookups (the plant book entry for a row, the max-level house data for an owned mandrake, and the entry opened on click) still use the short form of the local database query call. Newer screens pass an explicit flag and column list. Separately, tapping a newly acquired mandrake should clear the "new" marker on the row that was tapped, but today it goes through a single shared icon reference instead. The view should fetch its full rows the same way other screens do, and the marker should clear on the tapped row.

Right now view_Mandrake calls LocalDBManager.GetQueryResult with only a style, a table and a where clause in three places: two on Mandrake_PlantBook and one on HouseConstructing. Newer code such as the treasure upgrade view and the wandering merchant window passes two more arguments, false and then the columns it wants. This view reads many fields from each result, starting with GetInteger("uid") and going further on, so it needs whole rows. I probably need to bring these calls in line with that form. I still need to check whether the short overload is gone or now returns something narrower.

I will pass false and "*" rather than listing columns. The code that reads qrMandrakeData and qrHouseData pulls several fields. Listing them would mean tracking every read further down the method, and any column I missed would only fail at runtime. Asking for "*" keeps the rows exactly as the code already expects them. I will keep false in the same position the other screens use. I still need to check what that flag means in QueryBuilder.

The click handler has its own problem. When the tapped mandrake is in m_NewMandList, it removes the entry and then calls img_Icon.SetActive(false). img_Icon is one reference on the component, not tied to the row that was clicked, so it can hide the wrong marker or none at all. The handler already receives obj, and I rename each row's object to its uid, so looking up "img_Icon" under obj with ObjectFinder.Seek targets the right row. I should make sure every row prefab has a child with exactly that name, or Seek will return nothing and the call will throw. I should also check whether the img_Icon field is still used anywhere else.

To test this, open the plant book with a mix of unowned, owned and newly acquired mandrakes. Confirm that the names, ranks and classes fill in from the full rows. Then tap a new one and confirm that only that row's marker disappears. When the last new entry is cleared, the empty-list branch after m_NewMandList.Count reaches 0 should still run. The detail prefab should still show the entry fetched by uid.